Tapping an item in the content list opens a browser address with a doubled slash before "content/". The page should open the file at the address that the web base plus "content/" plus the stored file name gives, with a single separator.

In the item-tap handler I build the Uri from MobileConfig.GetWebAddress() + "/content/" + content.file_name and pass it to OpenBrowser. Other calls append paths straight onto the base, for example "user_api.aspx?op=Notices" in the announcements page, so the base probably already ends in a slash. That makes this Uri come out with "//content/". I drop the leading slash to match that convention. The alternative is trimming the base, or combining with new Uri(base, relative). Either way this one call would follow a different rule from every other URL built off the same base. I still need to look at how GetWebAddress is written. The file name stays appended as-is, so the server must keep serving the stored name unchanged.

While here, I switch OpenBrowser to pass a BrowserLaunchOptions whose LaunchMode is SystemPreferred. The other page's OpenBrowser moves to the same form, so both browser helpers call Browser.OpenAsync the same way. Opening stays system-preferred. A test should check that a sample file name produces a Uri with exactly one slash before "content/" and the name at the end.